The Windows adapter DNS manager assumes it is always running on Windows. When it is built or run on another platform, such as in cross-platform tests or tooling, checking for an active backup reaches straight into the Windows registry. Applying or restoring DNS likewise goes ahead with Windows-only work. Both of these fail in unclear ways. The manager should detect that it is not on Windows. The backup check should report that there is no active backup. Apply and restore should return an ordinary failed result with a clear message saying adapter DNS configuration is only supported on Windows, not throw.

Right now `HasActiveBackup` calls `Microsoft.Win32.Registry.GetValue` on the HKLM GarleDex key with no platform check. `ApplyLocalProxyDnsAsync` starts by validating the loopback address and then goes on to the helper process and the semaphore. `RestoreOriginalDnsAsync` is a single line that first waits on `_gate` and then calls `HasActiveBackup()`. On a non-Windows host, the registry call and the helper executable are at best meaningless and probably throw. The caller then gets an exception, or a confusing exception message that `Recoverable` lets through, when it should get a plain "unsupported" answer.

My plan is to guard every public entry point with `OperatingSystem.IsWindows()`. `HasActiveBackup` returns false. Apply and restore return `new(false, message, false)`, the same result shape they already use for validation failures. That fits the existing contract better than throwing `PlatformNotSupportedException`, because callers already branch on the result. The related configurator in this same change already uses that pattern with a matching message. I will keep the text identical: "Adapter DNS configuration is only supported on Windows." Storing it in a class constant means both methods stay in sync. Using `OperatingSystem.IsWindows()` also lets the platform analyzer see that the registry calls are guarded.

Order matters. In apply, the guard comes before the loopback validation, so on other platforms the unsupported message wins over the IPv4 complaint. In restore, the guard has to come before `_gate.WaitAsync`. That way nothing is acquired, and there is no release to pair with it. I am splitting the one-line method so the early return sits clearly outside the try/finally. The third field stays false, as with the other failures.

I should also check `ReadBackup` and the other members that touch the registry or `Helper`. Any that are not guarded probably need the same treatment, and I will check that too. A test run on a non-Windows host should show three things. `HasActiveBackup` returns false. Apply, even with a valid loopback address, returns an unsuccessful result with exactly the unsupported message. Restore does the same, and does not block even while the gate is held elsewhere.